In the agreement form (F_Acordo), the signature date and closing date text boxes each have their own Leave handler. The two handlers do the same job: check the typed date, reformat it as dd/MM/yyyy, or warn and clear the field. Having two copies means a fix or tweak to one can easily miss the other. Both fields should keep behaving exactly as they do now, driven by one shared piece of logic.

Right now tb_dtAssinatura_Leave and tb_dtEncerramento_Leave are copies that differ only in which text box they use. Each one uses On Error GoTo. If the box is not empty, it assigns the text to a Date variable dAux. If the conversion fails, it jumps to erro, which shows "A data informada não é uma data válida" with the critical style and My.Settings.NomeSistema_MsgBox as the title, then clears that same box. If the conversion works, it writes the date back formatted as dd/MM/yyyy. The only real difference is the control name, so I'll merge them into one handler with one Handles clause that lists both tb_dtAssinatura.Leave and tb_dtEncerramento.Leave.

I'll cast sender to TextBox and work with that reference, so the error path clears whichever box lost focus. The cast sits before On Error GoTo. That is fine because only these two TextBoxes are wired to the handler. If another control is ever added, it should also be a TextBox. I'm not using a shared helper function that takes the box as a parameter, because the Handles clause already supplies the box through sender. I'll also check the designer or any AddHandler calls to make sure nothing else refers to the old handler names. A test should leave each field with a valid date, an invalid string and an empty value. It should confirm that the text is reformatted, that the message appears and only that field is cleared, and that an empty field is left untouched.